On the sales entry form ("ثبت فروش"), one control is currently nested inside the container c57e420ac1e52826c9fa8d106135e789c. This ties its position, visibility and clipping to that container. It should instead belong directly to the form, so it lays out and shows independently of the container. That way it stays visible and usable wherever it sits on the form.

Right now the designer code adds c4e42ecd66818d8b39d6b13fe2f4b8dee to the Controls collection of c57e420ac1e52826c9fa8d106135e789c, alongside many sibling controls. That means its Location is interpreted relative to the container, and it is clipped by the container's bounds and hidden whenever the container is. The form itself adds c57e420ac1e52826c9fa8d106135e789c, c56fa0820618d44a28c4378c69ba144f8, ce32a8d4cbdd08e9bd9754da22499d8ec and others directly. The fix is to reparent: drop the container's Add call for this control and add it to this.Controls instead, after the container.

Moving the Add call alone is the minimal change, and it keeps the control's own property block untouched. I still need to check its Location. It was container-relative and becomes form-relative, so it may need adjusting, along with any Anchor or Dock setting. Adding it after the container puts it later in the form's z-order; whether it draws above or below the container depends on that order, so I should confirm it isn't hidden behind c57e420ac1e52826c9fa8d106135e789c. Any code that probably finds it via the container's Controls, or through its Parent, needs a look. A manual check should confirm the control appears at the expected spot and is not clipped when the form resizes.